When this block component is added without saved builder data, for example on a fresh placement or after a re-add once the saved data has been cleared, the angle limit is never held to its valid range. The server also never starts re-evaluating the listed blocks when the angle changes. Both should happen on every add.

Today the range validation on m_angle and the server-side subscription of OnAngleChanged to m_angle.ValueChanged both sit inside the branch that applies m_deserializeBuilder. That branch clears m_deserializeBuilder at its end, so any add that has no pending builder skips both steps. This covers a newly placed block and the second add after a remove. On the server the angle can then change without the listed blocks being re-evaluated. I move both steps out of the builder branch so they run unconditionally. The local SetLocalValue of the saved angle and the clearing of the builder stay inside it.

Because the subscription now runs on every add, a repeated add could attach the handler twice and fire OnAngleChanged more than once per change. To avoid that, I unsubscribe before subscribing. It is probably also worth checking whether the remove path unsubscribes. A test should add the component without builder data on the server, change the angle, and expect exactly one re-evaluation. A second test should cover remove followed by re-add and check that the handler still fires only once.